Every popup type (the dialogue, info and image-info popups) repeats the same localized body text and the same OK button that runs the popup's ok callback. Adding or fixing popup behaviour means editing each copy. The shared text and OK handling should live in one place so all popups behave the same.

Right now UIDialoguePopUp has its own TextMeshProUGUI text and MyButton okButton. It wires OkButton_Handler in Start and unwires it in a private OnDestroy. It also overrides SetData to set the localized textKey. UIInfoPopUp and UIImageInfoPopUp carry near-identical copies. I'll move the text field, the okButton field, the listener setup and teardown, the text assignment in SetData, and the handler into UIPopUp. Each subclass then keeps only what is unique to it: cancelButton here, and valueText, titleText and image in the others.

The base class gets a protected virtual OnDestroy. UIDialoguePopUp must override it and call base.OnDestroy() so the OK listener is still removed. Otherwise its own OnDestroy would hide the base one. The dialogue no longer needs to override SetData, and it drops the TMPro using.

The serialized fields keep the same names, so existing prefab references probably carry over when they move into the base class. That is worth checking in the editor. A test should confirm that OK invokes okCallback, that cancel still works, and that the text is set on every popup type.